In LoadEventBusSettings, the local variable that holds the result of NetworkHelper.GetAdapters() is named "buffer". That name hides what it contains and makes the adapter-matching loop harder to read. The variable should have a name that says it is the collection of network adapters. Behaviour must stay exactly as it is.

LoadEventBusSettings declares an AdapterInformationCollection called buffer and fills it from NetworkHelper.GetAdapters(). It then reads it in four places. If buffer is null, the address falls back to "127.0.0.1". Otherwise the method loops from 0 to buffer.Count, compares adapter against buffer[i].Name by exact, case-sensitive match, and takes buffer[i].Address from the first match, then breaks. "Buffer" suggests raw bytes or a scratch area, not a list of network adapters, so a reader has to trace the assignment to learn what the loop walks over. Renaming it to adapters makes the intent plain where it is used.

I will only rename the variable. I will keep the index-based for loop, the null check and the first-match break, so the logic stays identical. The variable is local to this method, so no other file needs changes. I still need to check that no other local in the method is already called adapters, since one is named adapter. No new test is needed. Existing behaviour, such as the loopback fallback when the adapter collection is null and the first-match selection, should still pass unchanged.